The fort-handling script decides whether the current fort is a slingshot or the laser by comparing m_CurFort against a bare 7 in several places. These are the sprite selection, the bullet texture index, switching to the laser, aiming, the change animation and shooting. If the laser's index ever moves, these checks can quietly disagree with the rest of the game, and a reader cannot tell that 7 means "laser". The checks should refer to the laser bullet type the game already defines, so every branch stays in step with it. Behaviour should not change.

Right now FortHandle treats any m_CurFort below 7 as a slingshot and 7 or above as the laser. Six places depend on this. The sprite-loading branch builds "slingshot" names from m_CurFort+1. The bullet texture setup drops m_curFort to 0 for the laser so the index stays in range. The laser switch writes 7 into m_CurFort. The aiming code only calls rotateFort below 7. The m_isChange branch decides whether the change is from the laser to another fort. The m_isShot branch runs the hold-to-fire laser logic at 7 and above. Each one repeats the literal on its own.

The problem is not a wrong result today. The literal is duplicated and has no meaning attached to it. ZombieMainList already exposes a laser bullet type, BT_LASER. I believe it equals 7, and I need to confirm that before relying on it, or the slingshot/laser split will shift. Referring to it makes the intent readable. It also ties this script to the same definition that other code probably uses to identify the laser. I prefer that to adding a local constant in FortHandle, which would just be a second copy that can drift. The "< laser" form and the ">= laser" form also encode the assumption that every slingshot index is below the laser, so I keep both operators exactly as they are.

Edge cases stay the same as long as the constant is 7. A value of 7 takes the laser path, 0 through 6 take the slingshot paths, and the laser still falls back to bullet texture 0. The laser switch now assigns the constant, so the value written and the value tested always agree. Several comments still say "7" or "Values below 7". They stay true, but I should glance at them so they don't mislead if the constant ever changes. Anything else in the project that compares m_CurFort with a literal 7 probably deserves the same treatment, but that needs a separate look.

A test should pin down the boundary. With m_CurFort at BT_LASER - 1, the slingshot sprites load and rotateFort is used. With m_CurFort at BT_LASER, the laser turret shows, m_curFort resolves to 0, and shooting goes through the laser branch. Switching to the laser should leave m_CurFort equal to BT_LASER.